A player's transform package has no way to say that some of its poses are unknown, for example a hand that is not tracked or a head whose pose is not available. Receivers then treat such a part's stale or default position and rotation as real. Each package should say which of head, left hand and right hand carry no valid pose, so that remote avatars can tell a missing pose from a real one.

Right now TransformPackage only carries head, left hand and right hand positions and rotations. HeadRotation defaults to Quaternion.identity, and the positions default to Vector3's default value. An unknown pose is therefore indistinguishable from a genuine pose at the origin. I could add a separate bool per part, but a single [Flags] enum with Head, LeftHand and RightHand as distinct bits, plus None as zero, is more compact. It also lets several parts be marked invalid at once. Because None is zero, a freshly constructed package means "everything valid", which probably matches current behaviour.

Serialization of the package has to carry the new InvalidFlags property, or the flags never reach other clients. Senders need to set the bits when tracking is lost, and receivers need to check them before applying a pose. Those sites still need a look. A test should round-trip combined flags, such as LeftHand together with RightHand, through serialization, and confirm that the default value is None.